In the inches-to-feet parsing that handles mixed fractions such as "3 1/2", the local that holds the whole-number part is named `result`. That suggests it holds the final value, which makes the conversion harder to follow. Give it a name that says what it holds, with no change in behaviour.

The branch splits the input on spaces. With one token, the whole part is set to zero and that token is split on "/". With more tokens, the first token is parsed as the whole number and the second is split into numerator and denominator. The return value is that whole part plus numerator over denominator, times ConversionFactors.InchesToFeet. The variable holding the whole part is called `result`, yet it is only one term of the sum, and someone reading the return line could take it for the finished answer. I'm renaming it to `wholeInches` in its declaration, both assignments and the return expression.

This is a rename only. The parsing, the zero-denominator comment and its infinity behaviour, and any exceptions from double.Parse all stay as they are. The variable is local, so nothing outside this method needs to change. Existing tests for inputs like "1/2" and "3 1/2" should still pass as they are. If there are none, one or two pinning those conversions would confirm nothing moved.